Every remote data call in the app's Datos.Remoto layer fetches a JSON string with GetStringAsync. It then wraps that string in a StringContent object that nothing ever reads, and only after that deserializes the string. These wrappers are dead code. They allocate an unused, undisposed HttpContent on every request and mislead readers into thinking the response is re-posted or inspected. Remove them with no change in behaviour.

Each fetch method in this file follows the same pattern. It awaits GetStringAsync, builds a StringContent named resultHttp from the resulting string with UTF-8 and "application/json", and then passes the original string to JsonConvert.DeserializeObject. resultHttp is never used afterwards. It is never disposed and never sent, so it only adds an allocation and noise. It probably came from copying a POST template, where StringContent is the request body. The fix is simply to delete those declarations. Nothing else in the method depends on them: the Ok check and how the catch handles exceptions from GetStringAsync or a null deserialization all stay exactly as they are.

The same dead `_Stringcontent` lines appear in the sibling remote classes, so I'm removing them there too for consistency. After that, Encoding, and possibly the System.Text and System.Net.Http usings, may become unused in some files. I still need to check that before touching the usings. I'm deliberately leaving the inconsistent ConfigureAwait usage alone, since that is a separate concern. No new test is needed beyond the existing ones. Any test here should confirm that results and failure messages come out the same as before.